The SQL parser still refers to the parsing runtime and Coco token types under the old Artinsoft namespaces. Those libraries now live under Zenletia: Zenletia.Matchine.Runtime and its Collections, Matcher and FailTest parts, plus Zenletia.Parsers.Coco. Because of this, the parser sources no longer line up with the libraries they build against. Every parser file, including the expression, index-definition, GROUP BY, argument-list and window-frame rules, should point at the Zenletia namespaces. Parsing behaviour must stay exactly the same. Only the namespace references should change, so the parser compiles against the renamed libraries.

The rule methods here are TableIndexDefinition, RightExpression, ExplicitCastOrCollate, UnaryExpression, ExpressionPrefix, PrimaryExpression and DimsExpr. Each takes an `in Fragment<Artinsoft.Parsers.Coco.Token>`. Each declares a `CursorForFragment<Artinsoft.Parsers.Coco.Token>` and calls `s.MλAlloc(ref c)`. On success it records `c.c.RootIndex` and walks the tokens. On failure it resets the cursor and returns null. The using block also pulls in the Artinsoft runtime namespaces, the Coco namespace and two aliases. `All` points at `AnyTypeButStructMatch.MatcherOps` and `NullableOps` points at `Nullable.MatcherOps`. None of that logic is the problem. The problem is that every type reference is rooted in Artinsoft, and the runtime and Coco parser now live under Zenletia.

The fix is a pure namespace rename. I replace each `Artinsoft.` prefix with `Zenletia.`: the usings, both aliases, and every fully qualified generic argument in method signatures, cursor declarations, `default(...)` expressions and the `s1` fragment locals. The names after the root stay the same. Matchine.Runtime, Collections, Matcher, FailTest and Parsers.Coco keep their structure, and the alias names `All` and `NullableOps` stay as they are. Code that uses those aliases does not need to change.

I could drop the fully qualified `Zenletia.Parsers.Coco.Token` in favour of the bare `Token`, since `Zenletia.Parsers.Coco` is imported. Some locals such as `x4` (`IList<Token>`) and `x5` already use the short form. I keep the qualified form anyway. It keeps the change mechanical and easy to review. It also avoids any question of whether `Token` could resolve ambiguously, because `Zenletia.Common.Tools.Parser` is imported too, and I would need to check whether it defines its own `Token`. Renaming the root in place keeps the resolved types the same.

The same rename has to happen in the sibling partial files of `SqlParser`. The ArgumentList file spells everything out fully, including `Matcher.RObjectType` inside the `MλMatch` calls. The GroupBy file uses `global::`-prefixed names. The UnboundedFollowing/WindowFrameFollowing file has its own `MatcherOps` alias. The `global::Artinsoft` forms need the same treatment, or they will not resolve once the old assemblies are gone.

I also need to look at project references, and at any remaining `Artinsoft` strings in comments or in other parser files I haven't opened. A leftover using would fail the build, which is easy to catch. A leftover fully qualified reference inside a rarely compiled region would be easier to miss. A project-wide search for `Artinsoft` after the edit should come back empty.

Behaviour should not move at all. No control flow, match order or reset logic changes. Tests should therefore show that the parser builds against the Zenletia libraries and that the existing parser tests pass unchanged. It is worth pinning down a few representative inputs with specific expectations. For a unary prefix chain like `- ~ x`, UnaryExpression should still wrap the operators in source order. For `x COLLATE ...` and explicit casts, ExplicitCastOrCollate should try collation first. A failed DimsExpr with a missing `]` should still return null and leave the cursor where it started. GROUP BY ... WITH ROLLUP should still produce the same node. These cases give confidence that the rename changes no matching semantics.